The static helpers on `Module1` that bridge the native ScriptSense wrapper control to the managed `ScriptSenseEditor` have two-letter names such as `os`, `ot`, `qu`, `rh` and `rq`. The host application's Edit and Search menus and the test suite call these names directly, so nobody can tell what a call does without opening the body. I want each helper to have a name that says what it does (get or set a setting, copy, undo, show a dialog, destroy, and so on), with identical behaviour. Callers and tests should read clearly, and the code should be easier to maintain.

Right now most wrapper entry points in this part of `Module1` work the same way. It gets the hosted control through `GetHostedControl`, checks `IsLiveWindow`, and then either forwards to a `ScriptSenseEditor` member or returns false. Getters such as `os`, `ou`, `qx`, `re` and `rh` answer false when there is no live window. Setters such as `ot`, `ov` and `ox` drop the value. `rq` tears down when the control is merely non-null and always finishes with the base destroy step. The logic is fine. The problem is the names: `qw` is Cut, `rc` is Undo, `rh` is ShowFindReplaceDlg. A caller can only find that out by reading the body, and the reasons for these short names are unclear.

For the helpers that forward to the editor, I name each one after the editor member or behaviour it wraps: `GetSyntaxHighlightingEnabled`, `SetLineNumbersEnabled`, `SetFont`, `Copy`, `CanPaste`, `IsFindInNextRequested`, `ShowGoToDlg`, `ClearMarks`, `Refresh`, and the rest. For the thin shims over framework bases, I use a `Base_Member` form: `CWinApp_Destruct`, `COleControlModule_InitInstance`, `CWnd_Create`, `COleControl_OnDestroy`, `COleObjectFactory_Register`, `COleControl_GetThisClass`. The class-qualified prefix keeps a call to the base step visibly different from the override that calls it, for example `OnActivate` calling `CWnd_OnActivate`. I also rename the pointer type `ai` to `CWinFormsControl`, because `oz` reads the site at offset 80 and really is a WinForms control host. That makes `oz` into `CWinFormsControl_GetControl`, and `nr` becomes `CWinFormsControlSite_GetControl`.

A few cases need care. `pj`, `pk` and `pl` have empty bodies with the `Dump`, `AssertValid` and `Serialize` signatures, so they get those names. `pm` just deletes, so it becomes `Delete`, and the comment in `CreateObject` that mentions `qi` has to follow the new name `ConstructControl`. `rr` and `rs` do the same thing (free the `GCHandle` stored as an int and zero the slot) on different pointer types, `an*` and `ah*`, so I give both the overloaded name `FreeHandle`. The parameter types still tell them apart, so the overloads resolve without ambiguity. I leave `qb` alone because I can't yet say confidently what its constant return of `1U` means, and guessing a wrong name would be worse than keeping an opaque one. I also keep `GetHostedControl` and `IsLiveWindow` as they are.

This is a pure rename, so the bodies, constants, offsets and control flow stay exactly as they are. `GetMiscStatus` still returns 131473, `CreateObject` still allocates 572 bytes and frees the block if construction throws, and `OnDraw` still ignores the DC and rectangles. I don't want to fix anything along the way, because that would mix behavioural risk into a change that should be mechanical.

Everything that names these helpers has to move with them, because otherwise the build breaks. That includes the test class (its `Editor` accessor casts to `ai*`), the ScriptSenseHost menu wiring, and the other `Module1` partial that calls `abu`, `rx` and references `ai` and `msclr...n`. I'll rename those to `COleObjectFactory_Register`, `CWinFormsControl_CreateManagedControl`, `CWinFormsControl` and `delegate_proxy_factory` as well. I'll also need to check the native vtable or thunk bindings that refer to these methods by name, if there are any.

For tests, the existing ones are already right once they use the new names. The settings round-trip, the bare-control case where getters answer false, setters and `Copy` do nothing and `OnDestroy` still runs the base destroy step, and the clipboard and undo/redo sequence together pin down that behaviour is unchanged. If those pass unchanged apart from the names, the rename is faithful.